When every ad network's target count is set to zero, asking for a reward ad never returns: the loader keeps skipping from one network to the next without end. With all targets at zero it should simply load nothing. A network with a non-zero target should still be reached.

In AdManager.LoadRewardAd, a CurrAd.targetNum of 0 means "skip this network", so it calls NextAd and returns. NextAd probably moves to the next priority and calls LoadRewardAd again. That is fine while some network has a non-zero target. When all four are zero, nothing ever stops it, and the existing comment even says it recurses without end. I could cap the number of hops or track where the search started. A simpler fix is to check the priority array first: only call NextAd if Array.Exists finds an item with targetNum > 0. Otherwise return and load nothing.

The test I'm adding pins down both sides. With SetEachNum(0, 0, 0, 0), LoadRewardAd has to return, and AdModel.currPriority has to stay at 0. With SetEachNum(0, 0, 1, 0), the skipping should land on priority 2. Separately, I'm making the adTime timestamps use the invariant culture when written and read, and guarding the log line that read adTime[0] after it may have emptied.